The generic pair type that links a property to its field mapping has an opaque two-letter name, `ab`. Anyone reading the row-to-object mapping code in QueryGenerator cannot tell what it holds. Give it a name that says what it is, so the mapping logic reads clearly and is easier to maintain.

The mapping code builds a list of PropertyInfo objects from the DataTable's column names. It zips each one with the FieldMapping from `_selectAliases` whose Alias matches the property name, ignoring case. The pairs go into a `List<ab<PropertyInfo,FieldMapping>>`. Nothing about `ab` tells a reader that it is a property/mapping pair. Its own doc comment also carries a remark about how it got its name, and that remark adds nothing useful. Renaming it to `PropertyMapping` describes its role and matches its `PropInfo` and `Mapping` members.

I considered switching to a ValueTuple or KeyValuePair. I am keeping a named internal sealed class so the members stay descriptive and the change stays small. This is a pure rename, so behaviour must not change. That includes a null Mapping when no alias matches, and the null PropInfo that reaches `pi.Name` for a column with no matching property. I need to update the class, its constructor, its comment, and every place that uses it. Other uses of `ab` in the project still need a search. A compile, plus the existing mapping tests, should show nothing else moved.